SetIndexingVersionResp, like the other indexing data contract classes, no longer builds against the current message library. Its base class is still named through the XmlManagedMsg prefix, and its field definitions pass field ids as unsigned literals that no longer match what the definitions expect. The class needs to compile again and behave exactly as before. Its errorCode and errorString fields must keep the same names, types and ids, so that indexing messages still serialize and deserialize.

Right now SetIndexingVersionResp derives from XmlManagedMsg.CSMessageBase, and every XmlManagedMsg.Fdef it builds takes its id as a uint literal such as 10268693u or 13334585u. Both the switch-based lookup and the list builder do this. The comparisons against fieldId already use plain int literals. My reading is that the base class now resolves under its bare name CSMessageBase, and the Fdef id parameter probably expects an int now. That would break the build in two ways: through the qualified base name, and because a uint literal does not convert implicitly to int. I still need to check the library to confirm both points. The ids here fit easily in the int range, so dropping the suffix does not change any value. I prefer editing the contract classes over adding a uint overload or a shim type back in the library. The contracts are plain, uniform code, and the same edit is needed across V1IndexDetails, V1IndexInfo and the others anyway.

Everything else stays as it is. The names, the XMLINT and XMLSTRING types, the two false flags, and the list order, with errorString ahead of errorCode, all remain, and the comment about order still holds. A test should build the project. It should check that looking up 10268693 and 13334585 returns errorCode and errorString with their types and ids intact, that the field list still has those two entries, and that a response round-trips through the message serializer.